The UI test classes each carry their own copies of the same plumbing: a property that returns the harness's main window, a helper that clears the problem and inserts components, a helper that types into a grid cell, and long reflection calls that fire a menu item's or toolbar button's handler. The copies have already drifted apart; for example, the fluid-setup helpers refresh the main window differently from one class to another. I want one shared way for all test classes to reach the main window and its forms, set up a fluid, type into grid cells, and click menu items and toolbar buttons, so the tests read as user actions and stay consistent.

In this test class every menu action is spelled out as Harness.CallPrivate(Main, "mnuX_Click", Main.mnuX, EventArgs.Empty), and toolbar buttons as a call to the private tbrToolbar_ItemClicked with a hand-built ToolStripItemClickedEventArgs around Main.tbrToolbar.Items(name). The class also defines a private Main property that returns Harness.Main, a NewFluid that runs File > Clear and inserts components through the engine before calling Main.UpdateInputDisplay, and a TypeCell that drives the grid's inner DataGridView into and out of edit mode. ModelAndDataTests, ChartTests and MainWindowTests each have their own Main. ModelAndDataTests also has its own NewFluid, which refreshes with MFGetComps, MFGetCurrComps, MFGetInputConditions and UpdateCompDisplay instead, and a Menu helper that uses reflection to do the same thing as CallPrivate.

The trouble is duplication that has started to drift. The same action is written four different ways, and the two NewFluid variants leave the main window in slightly different states. The plan is to keep the shared pieces in one place that every test class can see: the Main and Forms accessors, NewFluid and TypeCell. I also want Harness to gain Click(handler, item) for menu items, PressToolbarButton(name) for the tool strip, and Press(form, handler) for a form's button handlers. ChartTests already shows the pattern: its ClickToolbar and Press become thin wrappers around the harness calls.

I could have left CallPrivate in place and only shortened it with local helpers, the way Menu does in ModelAndDataTests. That would keep multiplying per-class variants, though, and every caller would still pass Main and EventArgs.Empty. Building the event arguments once in the harness means the toolbar path and the menu path each have a single definition, and any fix to how a click is raised applies to every test at once.

The main edge case is the merged NewFluid. Whichever refresh the shared version uses, it has to satisfy both the CompositionNames checks here, which read fpsComposition, and the model tests that depend on ncurrcomp and the input conditions. It should probably do the fuller refresh and then update the input display as well, and I need to check that. In SessionUnitsAreChosenFromEveryUnitsStart there is a local `forms` variable. VB is case-insensitive, so it would shadow or clash with a shared Forms, and it has to go. The CallByName over the forms object and the frmPureCompData calls then use the shared accessor. The class's own Click(form, buttonName) helper stays, and it differs from Harness.Click by taking a form and a button name rather than a handler and a menu item. The CommandLine test now reaches frmCmdLine through Forms instead of the full My.MyProject path.

Beyond this file, the Main property, NewFluid, Menu and NewOutput come out of ModelAndDataTests, and its Menu calls become Harness.Click. ChartTests loses its Main, Forms and DefineFluid, which probably move to the shared place. MainWindowTests' Answering delegates its dialog loop to Harness.WithDialogs. The System.ComponentModel imports in ChartTests and MainWindowTests become unused.

There is nothing new in behaviour to assert. The existing tests are the check: each one should pass unchanged, since the handlers receive the same sender and event arguments as before. Worth watching are the tests whose assertions depend on the state NewFluid leaves behind: SelectComponentsReportsUnknownAndRepeatedNames expecting "METHANE" in the composition, the freeze-out test's refusal message with no components loaded, and the stream-type warning.